In the Loader48 plugin, running the "sn" command when the loader failed to start lets any exception from the retried update-and-load reach AutoCAD. For example, the active file may have no version to compare. Initialize already turns such failures into an alert. The command should do the same, show a readable error and stop cleanly.

Today CmdHK retries Class1.UpdateVaLoadDLL(fileNameActiveTxt) whenever _app is null. That call is not wrapped, and the comment says plainly that an exception there reaches the command. Initialize guards the same call, so the first try fails gracefully and the manual retry does not. A failure such as a missing or unparsable payload version then comes out as a raw exception. I will wrap just that retry in a try/catch on System.Exception. It will show "Lỗi khi khởi tạo Loader: " plus the message through ShowAlertDialog, matching Initialize, and then return so the null-check path does not also run. A null result with no exception still goes on to the "check for update" branch, and Loader35 gets the same guard.

A test should cover both cases. When the server reports no version, both Initialize and CmdHK should show the server's message and no loader-error alert. When the active file carries an empty payload-version, exactly two loader-error alerts should appear, one from Initialize and one from CmdHK.